Holding the Escape (back) key keeps reloading MENU_PRINCIPAL on every frame for as long as it is held, which causes repeated level loads. Pressing or holding Escape should go back to the main menu exactly once per press. Home and Menu should still quit.

In the update check of BotonesHard, Home or Menu quits the application, and otherwise Escape calls Application.LoadLevel("MENU_PRINCIPAL"). All three use Input.GetKey, which is true on every frame the key is held. So a held Escape, or even a normal press that spans a few frames, fires LoadLevel again and again. The comment above the check even describes this repeated reload. The fix is to use Input.GetKeyDown for Escape, which is true only in the frame the key goes down, and to update the comment to match.

I leave Home and Menu on GetKey. Quitting more than once does no harm, and the quit branch still takes priority. A debounce flag or timer is an option, but GetKeyDown is simpler and is the built-in tool for this. A test should check that holding Escape for many frames triggers exactly one load, and that a second separate press loads again.